The printed-page tests only guard that an image and a table stacked on one page are saved as one picture of the page's width. Nothing checks that a table whose content is wider than the page is fitted to it. We want that covered so a table spilling past the page edge is caught.

The existing test class only exercises PrintPage.Save with an image and a table stacked together. It never checks what TableFragment.Draw does when the columns' natural widths add up to more than the width it is given. The intended behaviour is that the wrapping columns give way so the table fits. The narrow columns should stop at their headers' widths, and the first column should take what is left and wrap its long text. I want a test that pins down that outcome from the outside, not one tied to how the widths are computed.

I build a three-column table with headers "A", "B" and "C". Its row has a long first cell and two unbreakable cells of "w" characters. I draw it on a white 600×300 bitmap at x 0 with a width of 100. Then every pixel from x 110 to the right edge must have a red channel above 128, which means no ink. The 10-point slack allows for a glyph that overhangs slightly, and the threshold tolerates anti-aliasing. Checking the bitmap directly avoids depending on the internals of Draw. I also widen the class summary to mention the new guarantee.